In SetNotesTags, the parameter that carries a note's comma-separated tags is named as if it held file tags, and its doc comment says the same. Anyone reading the code is misled about what the method receives. It should be named for note tags.

SetNotesTags takes the tag string for a note and, if the string is not blank after Trim, clears fltpnlNoteTags and splits the string on commas to build one label per piece. The parameter is called sFileTags, probably a leftover from similar file-tag code. Both the method and the panel are about notes, so the name points readers at the wrong kind of data. I am renaming it to sNoteTags, along with the param tag in the XML doc comment, and updating the two uses inside the method: the blank check and the Split call.

This is a rename only, so behaviour stays the same. Empty pieces from the split still turn into blank labels, as the existing comment says, and I am leaving that alone. Callers pass the argument by position, so they probably need no change, though any call using a named argument would have to be checked. The project should still build and the tags should render as they did before.